The left-aligned warning dialog breaks when a second message arrives while one is already open. Only one content dialog can be open at a time, so the second show fails with an error that callers do not handle. Instead, later messages should wait their turn and appear after the current one closes. A dialog that still cannot open should be logged and treated as dismissed, not crash the caller.

Right now ShowMessageAsync writes the message into dlgTitle, dlgContent1, dlgLinkText and the button texts, then returns await ShowAsync() directly. If another call comes in while the dialog is up, two things go wrong. It overwrites the text of the dialog the user is reading. Then ShowAsync throws, because WinUI allows only one open ContentDialog, and the exception goes back to whatever awaited the message. I want calls on this instance to run one after another. A SemaphoreSlim(1, 1) with WaitAsync placed before any text is assigned does that: the second caller waits without blocking the UI thread, and its text is only written once the first dialog has closed. A simple "is open" flag would be easier, but it would drop the second message, and I want it queued. The release goes in a finally around ShowAsync, so the next waiter gets its turn even when ShowAsync throws.

The semaphore only orders calls on this one instance. Other dialogs, such as PersonalDataDialog, which is shown with a plain ShowAsync from a button handler elsewhere, can probably still be open at the same moment. So ShowAsync can still throw. I catch that, log it as a warning through an NLog logger, and return ContentDialogResult.None so callers see it as a dismissal. A test should start two ShowMessageAsync calls at once. It should check that the second does not open until the first returns, and that it then shows its own text. It should also check that a failed show returns None and does not stop later messages from showing.